When a character is spawned for either side, the UI binding step only receives the character script, so it has no way of knowing which side (own or enemy) that character belongs to. The UI needs that ownership so it can bind each character to the correct side's display.

Right now, both spawn branches in 战斗通用事件 call 显示UI脚本.Instance.UI绑定(脚本) with only the character script. The own-side branch stores the script in 全局管理脚本.Instance.己方角色实例, and the enemy branch stores it in 敌方角色实例 after setting 脚本.角色控制方 = 归属. So 归属 is already in hand at both call sites, but it never reaches the UI. The binder would have to infer the side some other way, probably from the global instance fields, and that depends on the order of calls.

I'll pass 归属 explicitly as a second argument in both places. That is more direct than having UI绑定 read 脚本.角色控制方, since in the lines here only the enemy branch visibly sets that field before binding. UI绑定's signature in 显示UI脚本 has to change to match, and any other callers need checking. A test should spawn one character for each side and confirm that each lands on the panel for its own side.